The service's tracing calls (process start, process exited, restart, priority change) go to a program-log writer that does not exist, so the project does not build. The error-handling module also carries a meaningless generic name. I want a program log next to the existing error log that never throws. Routine trace lines should be written only when full logging is switched on, but important lines should always get through. Logging must never take the service down.

Today the module, named Module3, exposes only gsErrorLogFile and a writer for the error log. That writer is documented as never raising and returns False on failure, such as an unwritable path. Service1 calls modErrorHandler.WriteToProgramLog in New, moMyProcess_Exited, the restart check and SetMyPriority, but no such module or function exists, so those calls cannot compile. I'm giving the module a descriptive name, modErrorHandling, and pointing the Service1 calls at that name. I'm adding the program-log writer beside the existing error-log writer rather than as a separate helper, so both logs share one place and follow the same never-raise rule. Anything else that still refers to Module3 needs a look.

The new writer takes the text, an optional flag that forces the write, and an optional destination. By default it writes to a program log file named after the assembly, with an option to send the line to the error log file instead. A global full-log-mode switch, off by default, gates the routine lines. The comment ties it to a chkFullLogMode checkbox in "006", and I'm not sure what that refers to. With the switch off, the existing Service1 calls write nothing and return False. Each entry is a single line: a yyyy-MM-dd HH:mm:ss timestamp, then the text, then CRLF. Any exception is caught and turned into False. Tests should check four things: nothing is written and False comes back when the switch is off and no force is given; a line is appended when either is set; the error-log destination goes to gsErrorLogFile; and a bad path returns False without raising. The Timer alias import elsewhere is probably there to settle which Timer is meant.